The test ReportsSumTheLinesOfCompletedTickets seeds a style row by opening a raw SQLite connection through OleDbHelp and running a hand-written INSERT. Because of that, the test depends on the data-access layer and SQLite directly. It should set up its data through the business-logic layer, as the rest of the logic tests do.

Today the test opens a SqliteConnection through OleDbHelp.Open() and runs a literal INSERT INTO tc_style (style, stylename) VALUES ('A', 'Shirt'). That is the only reason the file imports Microsoft.Data.Sqlite and pos.ClientDataAccess.DABase. It skips whatever tc_styleBL does on insert, and it ties a logic test to the storage engine. The file already uses a Row(...) helper that fills a typed data row from name/value pairs, probably the same one SaveTickets relies on. So the natural fix is new tc_styleBL().InsertRow(Row(new tc_styleData(), "style", "A", "stylename", "Shirt")). That gives the same seeded values through the public API.

Once that is in place, both using directives for Sqlite and DABase can go, because nothing else here should need them. I still need to check that InsertRow accepts a row with only those two columns set. Any other columns in tc_style probably need defaults or must be nullable. The assertions stay unchanged: GetRetailAddStyleNameData("T1") must still return "Shirt" as the stylename. That confirms the join sees the row inserted via the BL.